This data-output code has some dead weight that makes it harder to read than it needs to be. LoadKeyword builds an operative collection that is filled in and then never used. A comment has to explain why a second collection is the one that actually goes to Load. DoBillOutput nulls out a local reference for no reason. The delinquency loop copies its parameter into a local alias before iterating. The cleanup should leave the code doing exactly what it does now, just more plainly.

In LoadKeyword there are two DBOperativeCollection instances today. The first gets an IDOperativeByCommonID for "KeywordSetup" and is then dropped. The second gets the DetailsKey and Type filters, each compared with ComparisonOperator.Equals, and is passed to this.Load. Only the second affects the result. I'll remove the unused collection and its "KeywordSetup" operative. The two filters go into the single remaining objOperatives, which then goes to Load. The explanatory comment becomes unnecessary, so it goes as well. Load receives the same two operatives in the same order, so the query should be unchanged.

In DoBillOutput, setting otProcess to null just before writing the closing "</WELRIRIX>" tag and closing dataWriter does nothing useful for a local, because the garbage collector doesn't need that hint. It is probably safe to drop, but I still need to check that otProcess is really a local and not a field that later code checks for null. In the delinquency block, collectionDetails is only an alias of p_objAccountDelinquencyCollection with the same Welririx.Billing.IAccountDelinquencyCollection type. Iterating the parameter directly inside the existing null check behaves the same.

None of this should change behaviour, so no new tests are strictly required. If coverage exists, a test should check that LoadKeyword still returns only rows matching both the details key and the type. Comparing DoBillOutput's XML output before and after, including the failure path that writes the "Unable to load OutputTemplateFile" message, would confirm the output is identical.